The booster-guide shop test only checks that "Reach this title to take its boosters" appears somewhere on screen. If one of the two served titles above the player's lost that text, the test would still pass. It should confirm that both titles show it.

Right now the test starts a session, logs in, and pushes back to the main menu with guide_data that sets need_show_boosters. Then it asserts with Assert.Contains that the screen dump includes titleLabel "Reach this title to take its boosters". That check passes if any single label carries the text, so it can't tell one title from two. The stubbed data probably serves two titles above the player's, and each of them should show the locked-title text.

I'll count regex matches of that exact label string in EngineDriver.Screen() and assert the count is 2. I'll add a short comment noting that both served titles are above the player's. Checking for exactly 2 also catches an extra label that shouldn't be there. Nothing else in the test, including the booster tap that follows, needs to change.